In the pending-concessions list, double-clicking a concession that has no map position opens the map dialog. The user types a latitude and longitude, presses Localizar and then Guardar, but the position does not end up on that concession: the concession's LATITUD and LONGITUD stay as they were, and the concession is still listed as pending. Pending points of sale are opened the same way and probably have the same problem. Saving from this dialog should store the position on the right concession in the right network and remove it from the pending list, with no error messages.

When the user double-clicks a row in gvConPtes, frmPtes2 fills the shared frmMapaConcesion instance and shows it. For a concession it sets tipo, nomCon, IdZona, IdCon, dirCon and a few more fields. For a point of sale it also sets nomPv and IdPV. It never sets IdArma, even though the row has an IDARMA column. A concession is identified by IDUNICO, IDARMA, IDZONA and IDCONCESION, as the pending table concesiones_Ptes_7 shows. So the dialog is missing one part of the key when it writes the new position and removes the pending entry.

My guess is that the dialog then uses whatever IdArma it already holds: empty, or the value left from an earlier use of the default instance. Its update and delete then match no rows, or the wrong rows. Either way the user's position is lost, which fits what users see. I still want to read frmMapaConcesion's save path to confirm it builds its WHERE clause from IdArma, but the fix is the same either way.

The fix is to pass drw("IDARMA") to the dialog in both branches, CONCESION and PUNTOVENTA, next to IdZona and IdCon. The value comes from the selected row, so it is always the concession the user clicked. I could instead have the dialog work out the network itself, for example from UserInfo or a shared current-network setting. But a user can move between networks, and that kind of global state is exactly what goes stale. The row already holds the right value, and the other ids are passed the same way, so passing it is the consistent choice.

The test should follow the real user path, not call the save routine directly. It sets up a network in maintenance, a zone with a concession, and a concesiones_Ptes_7 row for it. It opens frmRed5, presses navMostrar, and finds the concession's row in frmPtes2 by name. Then it raises the grid's double-click. Because the dialog is modal, a timer waits until frmMapaConcesion is visible and txtlat has been filled in. The timer then types 41.45 and 2.17, clicks btnPingLATLON and then btnActPos. I pin the thread culture to es-ES and restore it afterwards, so that parsing the typed decimal text does not depend on the machine the test runs on.

The test must show three things. First, no message box appears (dialogos.Textos is empty). Second, Concesion_7 for this IDUNICO and IDARMA now has LATITUD 41.45 and LONGITUD 2.17. Third, no pending row is left for this network. I filter every check by idArma so that other networks' data cannot satisfy the test. The point-of-sale branch gets the same one-line fix. It would deserve its own test later.